The helper that hands out placeholder ids for rows not yet saved carries a name, "zenriniary", that says nothing about what it does. Newcomers reading the grids and edit dialogs have to work out that these ids are throwaway values, used only to tell new items and copies apart from stored ones until they are saved. The wanted outcome is that the helper, the fields holding it and the comments around it plainly say these ids are temporary, in every component that uses it. Behaviour, including the custom -1000 starting points some dialogs pass, must stay exactly as it is.

Today this grid keeps a private ZenriniaryIdProvider in the field _zenriniaryIdProvider and calls GetNextId() on it in two places. One is when duplicating the selected row into a shallow copy, and the other is when OpenEditDialog receives a null entity and builds a new CustomComputationProfileItem. UpdateOrInsertItem matches only by Id, so those fresh ids are what keep new items and copies from overwriting existing rows. The comments call them "zenriniary ids". The mechanism works fine. The problem is only that the word hides the intent, which is a temporary id used until the row is saved.

I'm renaming the type to TemporaryIdProvider and the field to _temporaryIdProvider, and rewording the comments to say "temporary id". I could keep the class and add a doc comment explaining it, but then every call site would still read oddly. The name shows up in many components, so the rename is the clearer fix. Other users have to change in the same pass or the build breaks. That includes AccessProfileEditDialog, AssignedRecalculationsSimpleGrid, the band-shift demand rule dialog, TotalizerDefinitionEditDialogModel, the assigned week models grid and PlanningRotationProfileEditDialog. The provider class itself and any remaining references also need a look. The constructor overload taking a seed such as -1000 has to survive unchanged, because those dialogs depend on non-positive ids being treated as unsaved.

Nothing functional should move. Here the ids are still drawn per component instance, and priorities still come from GetNextProposedPriority. A useful test is that two consecutive GetNextId() calls return distinct values, and that a seeded instance starts from its given base. A second test is that duplicating a row in this grid and saving adds a new entry rather than replacing the source.